On devices whose locale uses a comma as the decimal separator (Indonesian, for example), the game misreads decimal values in its data tables. Effect ranges, prices, tap values and tutorial opacity come out wrong. Data decimals should parse the same way on every device, whatever the system language.

The CChatValue constructor reads minEffect, maxEffect and effectRounding from the string row with System.Convert.ToDouble, using no format provider. That call parses with the current culture. The data files probably write decimals with a dot, so on a locale like id-ID a value such as "0.6" is either misread or rejected. The same pattern shows up in other value constructors, for prices, tap values, achievement amounts and rewards, and tutorial positions and opacity. All of these need the same fix so no table stays culture-dependent. I pass CultureInfo.InvariantCulture at each float and double conversion rather than changing CurrentCulture globally at startup. A global change would also alter how localized text and numbers are shown to the player.

The integer conversions through ToInt32 and the boolean conversions can probably stay as they are. Their input has no decimal separator, though that is worth a look. A test should switch CurrentCulture to id-ID, start gameplay and check two things: a merchandise description reads as "+5%", and a tutorial's blockingOpacity equals 0.6. The test must restore the original culture in a finally block.